The storyboard clips and the tray materials each carry their own copy of the Samurai analysis state: the analysis item, status, highlight, filter visibility, scene point list and reset logic. The two copies have already drifted apart. On a storyboard clip, setting the status, highlight or filter visibility does not notify the UI, so bindings on those properties do not refresh. I want one shared implementation of this analysis state that both kinds of item use. Changes to status, highlight and filter visibility should always notify bound views, so the storyboard and tray behave the same.

Right now SourceAdvance implements ISamuraiThumbnailItem and INotifyPropertyChanged directly. It has its own fields for the helper item, the SamuraiStatus, the highlight and filter Visibility, and the SamuraiPointStructArrayList. Its Status, ShowHighLight and FilterVisibility setters only assign the field and raise nothing. Its OnPropertyChanged is private. MaterialAdvanceBase repeats almost the same members with small differences: Item has no setter, State is backed by a field that its virtual ResetSamuraiItemBase resets, and OnPropertyChanged is protected. Two copies of one contract make it easy for one side to miss a fix, and the missing notifications on the clip side are the visible result.

I plan to pull the shared part into one abstract base class that implements ISamuraiItemBase and INotifyPropertyChanged. It owns PropertyChanged, a protected OnPropertyChanged, Item with a setter, State fixed at SAMURAI_STATE_NOT_ANALYZED, CheckOnLine, ResetSamuraiItemBase, PointList, and notifying setters for Status, ShowHighLight and FilterVisibility. FilePath stays abstract, because that is the one thing that really differs: a clip returns VedioFile and a material returns its material's Filename. Both classes then inherit from the base and override FilePath. I prefer this to copying the notifying setters into SourceAdvance, which would fix the symptom and keep the duplication. An interface plus a helper object would still leave each class forwarding every member.

There are edge cases. ResetSamuraiSearchItem now assigns ShowHighLight through its property, so a reset raises a notification, which is what bound views need. The material's State was a field, but the only assignments I know of set it to NOT_ANALYZED. I still need to check that nothing else in the project writes it before fixing the value in the base. ResetSamuraiItemBase was virtual on MaterialAdvanceBase and is not virtual in the base, so I have to check whether any material subclass overrides it. MaterialAdvanceBase also gains a public Item setter that it did not have, and callers may now use it. UpdateFilterVisibility was empty on the clip. The material probably has its own filter logic, which should keep working, so I need to check how that method is declared in the base and whether the material still provides its version.

Other changes follow from this. SourceAdvance no longer needs the System.ComponentModel and Qualeno.HelperFacade usings. Its remaining OnPropertyChanged calls for its own properties, such as the playing indicator or the image, must resolve to the base's protected method. MaterialAdvanceBase drops its duplicated fields, events and members but keeps what is specific to it. I also need to confirm that ISamuraiThumbnailItem and IMaterialAdvanceBase are satisfied by members inherited from the base.

A test should pin down the following. Setting Status, ShowHighLight and FilterVisibility on a SourceAdvance raises PropertyChanged with exactly those names. ResetSamuraiItemBase nulls Item, clears PointList and hides the highlight, and it notifies ShowHighLight. FilePath returns the clip's video file for a clip and the material's filename for a material. State reports NOT_ANALYZED for both.